Saving an edited bill can remove transaction lines even when the bill id field holds something other than a number, or when the bill does not belong to the current company, transaction type or user. Item quantity updates may also still be running when the save moves on. Saves should only touch the user's own matching bill, and quantities should be settled first.

Today the save path feeds tr_id.Text straight into the vars array and formats it into the delete on bill_transactions3, keyed only by bill_id. Any text in that field goes into the statement, and the delete never checks the bill header. I parse tr_id into an int and stop the save quietly if parsing fails. I also restrict the line delete with an exists check against bills3 that matches the same id, comp_id, tr_type and check_user(r_user_id, …). I reuse the placeholder indices already in vars, probably 6 for the type, 9 for the user and 10 for the company. I still need to confirm those positions, and check that the later delete on bills3 applies the same conditions so the two stay consistent.

Separately, the method that starts update_item_qty on a new Thread returns at once, so the quantity update can race whatever follows. Joining the thread keeps the thread but makes the caller wait until the update finishes. Tests should cover a non-numeric id, which should change nothing. They should also cover a bill owned by another company or user, whose lines must survive, and check that quantities are updated before the caller continues.